Restoring settings from a backup folder keeps adding memory map names to the names already held, so the list grows with each restore. ApplySettings then works from a stale, bloated list. After a restore, the names should be exactly those in the backup's file.

The restore routine opens the backup file with a StreamReader and, for each line containing MEMORY_MAP_NAME, appends the value (the part after '=' and before any '#') plus a comma to Str_Names. Nothing clears Str_Names before the loop, so whatever a previous load or restore left there stays in front. The comment even admits the list grows with each restore. Because ApplySettings uses these names to rename and place the data files, it would act on leftover entries as well as the backup's own.

The simplest fix is to set Str_Names to an empty string right before the read loop. The appending itself stays as it is, and so does the copying of each named file from the backup folder. I'll update the comment so it says the list is read afresh. Other callers that build Str_Names probably need a look to confirm they expect it cleared. A test should restore twice and check that the names used match only the latest backup. The related workbench tests now run default-then-browse in a single test.